The two ways of jumping to the Products tab, to the catalogue and to the shopping cart, each repeat the same steps: select the tab, clear its stack back to the login page, push the catalogue. The copies already differ only in whether the catalogue push is animated, and they can easily drift further apart. The tab menu also keeps a static getter for the tab-bar flag that looks unused. I want one shared path for both jumps, with today's behaviour and animations kept exactly.

Today SwitchToProductsMenu and SwitchToCart each cast Children[(int)TabbedViewModelType.ProductsVm] to a NavigationPage and make it CurrentPage. Each calls PopToRootAsync(false) and pushes a view for ProductsMenuViewModel. The menu switch pushes the catalogue with the default animated push. The cart switch pushes it with animation off, then pushes the ShoppingCartViewModel view animated. The only real difference in the shared part is that one flag.

I'll move the shared steps into a private async method, ShowProductsMenu(bool animated), that returns the tab it used. SwitchToProductsMenu calls it with true. SwitchToCart calls it with false and pushes the cart onto the returned tab. I return the NavigationPage rather than looking up Children again, so the index and the cast stay in one place. Both public methods stay async void, as today, because callers use them as fire-and-forget. Only the helper returns a Task, so the cart push can await it.

GetHasTabbar seems to have no callers, so I'm dropping it and keeping SetHasTabbar and the property. I still need to check that nothing, XAML included, reads the attached property through the static getter. A test should pin down what each switch does to the Products tab. The menu switch should leave the login root and the catalogue on the stack. The cart switch should leave the root, the catalogue and the cart on top. Both should leave the Products tab selected.